When users pick ASN delivery details for receipts without a bill, they cannot narrow the list by the item's responsible person (物料负责人). Warehouse staff who handle only their own items have to scan through everyone's lines. We want a material-manager filter on that query.

AsnDeliveryDetailNoBillCriteria already carries filter fields such as ItemId, plus a DeliveryIds string for the chosen delivery detail Ids. It has nothing for the person responsible for an item. To filter by manager, the criteria needs a place to hold the chosen value. It should follow the ItemId pattern: a registered Property on the criteria labelled 物料负责人, with a nullable id named ItemManagerId. Null means "no filter". The same typed-id approach as ItemId keeps the UI binding and the query code consistent. Filtering on a name string would be less reliable.

The property alone filters nothing. The fetch logic that consumes this criteria still needs a look. It has to join or look up the item's manager and apply the condition only when ItemManagerId has a value. The search UI also probably needs a selector bound to it. A test should check that a null ItemManagerId returns the same rows as before. It should also check that a set value returns only the lines whose item belongs to that manager.